GPS latitude, longitude and altitude in the exported image metadata text come out in the machine's regional number format. On systems that use a comma as the decimal separator, values like 48,85 are written, and tools reading the file mis-parse them. These three values should always use a period, whatever the user's locale.

While assembling the metadata text in ImageDrariTec, the code appends jpegGPSLatitude, jpegGPSLongitude and jpegGPSAltitude with a bare ToString(). That formats with the current thread culture, so under a locale such as German or French the decimal point becomes a comma. The string fields (the Ref, Date and Time entries) are copied as-is and are not affected, so only these three numeric lines need fixing. I'll pass CultureInfo.InvariantCulture to each ToString call. I prefer that to switching the thread culture around the whole block, because it is local and leaves the rest of the app's formatting alone. The file probably needs a using for System.Globalization if it doesn't already have one.

The guards that skip these lines when a value is 0.0 stay the same. Negative coordinates still print with a minus sign. Whatever parses this file later should also read the numbers with the invariant culture, and that side still needs a look. A test should set the current culture to one with a comma decimal separator and assert the output contains "jpegGPSLatitude 48.85" rather than "48,85", and the same for longitude and altitude.